Two spreadsheet conversions reject rows they should accept. In CHAVES_MONITORAMENTO, a monitoring company that is linked to the unit only as a partner (ParceiraIris), not through IdSigma, is reported as having no integration in that unit, so its keys are never imported. In CONTAS_RECEBER and CONTAS_PAGAR with overlap allowed, bills whose customer comes from the same run's CADASTRO_PESSOAS sheet seem to get flagged along with the genuinely bad ones. Some customer-code errors also name the column with a stray trailing space. Migrations need only real problems reported, such as zero-value bills, each under the correct column name.

The monitoring-key validation first checks whether the company code appears in ConexãoSigma at all. That check already accepts a match on either IdSigma or ParceiraIris. When the unit is greater than zero, a second check must confirm the company is integrated in that specific unit, and that one filters only on IdSigma. A company known only as a partner passes the first gate and fails the second, which produces the "no integration in the unit" inconsistency. The existing comment already says as much.

I am widening the per-unit query so that it matches IdSigma or ParceiraIris for the unit. That keeps it consistent with the outer check. I could add a second partner-only count and OR the results, but one query with the same condition is simpler and makes it obvious the two levels now agree. When the unit is zero or less, qtDigitos stays at 0 and the key is left unpadded, and that path does not change. SelectDigitosSigma is still called with the company code and the unit. I still need to check whether it also resolves a partner code to the right QtDigitosSigma row, or whether it needs the same widening.

For the receivables and payables, the schema check on COD_PESSOA_LEGADO passes the column name with a trailing space. Its inconsistencies therefore name a column different from the business-rule checks that follow. I will drop the space so every message about that column reads the same. I suspect more is involved in how a customer from the same sheet is judged to belong to the migrated unit when PermiteSobreposicao is on. The other validation files need a look for that. The vehicle-code validation has a similar naming problem: it reports under COD_PESSOA_LEGADO with customer wording although it checks the vehicle code. I will move it to COD_VEICULO_LEGADO with vehicle wording and print IdMigracao.Item2 rather than the whole tuple.

For the keys test, I insert a ConexãoSigma row with IdSigma 70, Unidade 1, QtDigitosSigma 4 and ParceiraIris 7. Then I convert a customer and, in the same migration, a key whose EMPRESA_SISTEMA_MONITORAMENTO is "7". The test should pin down zero inconsistencies and that the Chaves row with that partition points at the converted customer's CodCliente. Using IdSigma 70 and partner 7 makes sure only the partner path can match.

For the bills test, one run converts a customer together with two receivables and two payables for that customer, with PermiteSobreposicao set. In each sheet one bill has a positive value and one has "0". The assertion compares the first three parts of each reason, joined by "/", with exactly "CONTAS_RECEBER/2/VALOR_DUPLICATA" and "CONTAS_PAGAR/2/VALOR_DUPLICATA". An exact match is deliberate. It catches a leftover customer rejection, and it would also catch a reason still carrying the stray space in the column name.

On the support side, the shared ComoAdmin helper in the other test class gains an optional mesmaMigracao argument that it passes to Converter. I also add a product-overlap test in the same migration, which calls Converter with mesmaMigracao directly rather than through ComoAdmin. The helper's new argument lets me add a chips test where a base vehicle with a numeric legacy code is resolved even though the sheet also brings a vehicle whose code is not numeric.